The zone editor that opens from the main window's Zona menu has no test. Adding a zone there with New, typing a description and saving is untested, so a regression could return without warning. A test should pin that path down.

frmMain's Zona menu builds a UCZonaImbarcazione with the company, 23, 1, "Zona" and null. That last null argument is the risky part: the other zone tests probably construct the control differently, so nothing checks that btnNuovo is enabled in this setup or that a save works. I still need to check what 23 and 1 mean in the constructor. I build the control the same way the menu does, dock it in a plain Form and show it, so that load-time code runs as it does for real. Then I drive the buttons with the existing Premi and Campo helpers instead of calling private methods, because the bug would show up in the UI state.

The test should first assert that btnNuovo is enabled. Then it presses New, sets txtDescrizione to "Mar Ligure" and presses Salva. Last, it reads gridViewTabella at the focused row and expects the Descrizione cell to be the new text. That proves both the save and the refocus on the added row. TestDatabase.Create gives a clean store, and the form is closed at the end. No production code changes in this file.